Paged loads on the linehaul route stop collection ignore a database group that has been forced on the collection. Paged results can therefore come from a different database group than other loads on the same collection. Paged loads, whether sorted by column name or by order-by items, should honor the forced group like the other loads do.

There are two paged load methods on esLinehaulRouteStopCollection. One takes an array of order-by items and the other takes a column name. Each builds a query, sets query.es.PageSize and query.es.PageNumber, and adds ordering. Neither one passes on the collection's forceDatabaseGroup, so a caller who has pinned the collection to a group still gets paged queries sent wherever the default routing goes. The fix is to call query.ForceDataBaseGroup(this.forceDatabaseGroup) when the value is greater than zero, right after the paging settings and before ordering. The same guard probably exists in the other load paths, and it keeps zero or negative meaning "no forcing".

Both paged overloads need the same change. An empty order-by array or an empty column name still adds no ORDER BY, so ordering is not affected. A test should set a positive forced group, call each paged overload, and check that the query carries that group. It should also check that with the default value no group is forced.